The DurationUnit and TermsOfEffectivness getters narrow the stored int to byte and then cast to the enum. Because both enums are byte-based, that intermediate byte cast is redundant noise. The getters should read more plainly, with unchanged results, and their doc comments should say accurately where the low-byte truncation comes from.

Both getters take the nullable int from the entity, call GetValueOrDefault so that a null reads as 0, cast to byte, and then cast to the enum. Since DurationUnit and TermsOfEffectivness have byte as their underlying type, a direct explicit conversion from int to the enum already keeps only the low eight bits in an unchecked context. In a checked context, the byte cast and the enum conversion should overflow the same way. So the extra (byte) adds nothing, and I drop it rather than change the enums or add range validation, which would alter behaviour.

The doc comments currently credit the truncation to "the byte cast". I reword them to say the enum is byte-based, so the low-byte behaviour and the null-as-0 note stay documented. The setters stay as they are. PaymentType has the same pattern elsewhere and gets the same cleanup, along with a redundant Decimal? cast. A test should pin that null reads as 0 and that an out-of-range stored value, such as 300 for PaymentType, still reads as 44.